Disposing this DB2 iSeries role data adapter before it has been opened throws a null reference exception. This happens because the reader, the connection or the dataset does not exist yet. Disposal and cleanup should succeed quietly whatever state the object is in, so callers can always dispose it in a finally block or a using statement.

Right now the dispose path sets m_Disposed to true and then, inside nested try/finally blocks, calls RoleSelect3.Close() and then connDefault.Close(). A comment already says that calling Dispose before Open throws, because the reader is still null. The connection may likewise be unset. Cleanup() calls dsDefault.Dispose() without any check. So a dispose of an object that never got opened crashes on the first null member. It still runs the inner finally blocks, but it leaves the caller with a NullReferenceException that hides whatever error came first.

I'll guard each Close or Dispose with a null check on that member. The nested try/finally structure stays, so a failure in one close still lets the others run. The stale comment goes away. A test should construct the adapter, skip Open, and confirm that Dispose and Cleanup complete without throwing. A second test should cover partial setup, where the connection exists but the reader does not.